Turning on "start with Windows" can report success when nothing was actually registered. If the app cannot resolve its own executable path, cannot open the Run key, or PowerShell fails while creating the scheduled task, the setting is still saved as enabled. The checkbox then stays ticked while the app never launches at sign-in. The saved setting should reflect whether auto-start really took effect: a failed enable should be recorded as off. Separately, the PowerShell call used for task registration can hang if the process writes a lot of output, and that should not happen.

There are two enable paths today. The registry path writes the Run value only when the executable path is non-empty and the key opened, yet it always assigns `_settings.StartWithWindows = enable` and saves. The scheduled-task path has the same problem in two places. When the exe path is empty it logs and returns from the lambda, which only ends the lambda, so the code after the await still records true. The PowerShell helper also only logs a non-empty stderr, so nothing reaches the caller and the setting is saved as enabled even though registration failed.

For the registry path, I would rather verify the outcome than track every early-out. I'll set the flag to `enable && IsStartWithWindowsEnabled()`, which re-reads the real state after writing. That covers the missing exe path and a null key alike. Disabling is still recorded as false. For the task path, the cleanest signal is an exception. I'll throw `InvalidOperationException` for an empty exe path and for non-empty PowerShell stderr. That skips the success assignment after the await and lands in the existing catch. There, when `enable` is true, I'll set the flag false and save. I won't touch the flag on a failed disable, because then the task probably still exists. One caveat: PowerShell sometimes writes warnings to stderr on success, which would now count as failure. I accept that here, but it is worth watching.

The helper also calls `WaitForExit` before reading the redirected streams, which can deadlock once a pipe buffer fills. I'll start reading stderr asynchronously, read stdout to the end synchronously, take the stderr result, and only then wait for exit. Reading both streams synchronously in sequence could still block on the other one, so the async read is needed.

Tests should pin down four cases. An enable with an unresolvable exe path or a missing Run key must leave the setting false. A PowerShell run that writes to stderr must end with the setting false and an error logged. A successful enable should stay true. A large-output PowerShell run should complete without hanging.